On the LU20 collection-schedule list, choosing a kana-ordered layout breaks payment creation. In those layouts the billing-code column is headed "請求先カナ", and the screen and printed list do not show the billing code. F5 (create payment slips) should work the same whatever sort order is picked: it should create the slip for the real billing code, with the advance-payment and transfer split. The kana layouts should only change the row order and should still show the billing code under a "請求先コード" heading. The tests should cover a kana order as well as a code order.

Today the grid setup treats the kana layouts (YoteiYmd_SeqskKm, SeqskKm_YoteiYmd and their EigTanto variants) differently from the code layouts. It hides one date column like the others, and it also renames the header of the enmCol.SeqskCd column to "請求先カナ". The print paths do the same for the "**請求先コードタイトル" cell. The comment says the kana orders "keep the code column but relabel its header". So the column that F5 probably reads its billing code from is presented as kana in those layouts. The data under it is probably kana too, depending on how the search fills it. That part of the search still needs a look.

The test fixture never exposed this. WithSchedule inserts the M32_TOKSK row for T984 with no TOKSK_KM. SearchAndCreate never touches cboTyohyo, so every run uses whatever layout the form starts with. Both F5 tests therefore only ever ran one order, and a customer with no kana could never sort any differently. If the slip for SEQSK_CD 'T984' is built from a kana value, nothing would catch it.

I want the kana orders to mean only "sort by kana". The billing code should stay the billing code on the screen, on both printed outputs, and in what F5 uses. The other way would be to leave the relabelling in place and map kana back to a code at F5 time. That is fragile, because kana is not unique. It also leaves a visible column that means different things depending on the sort. So I drop the header override in the grid setup. In the two print routines, the kana branch now sets "請求先コード" too. I also update the comment to say that kana orders show the billing code in kana order. Any query that fills the code column with kana for these layouts needs the same fix, and I still have to check for one.

For the tests, the fixture customer gets a real kana, 'ﾃｲ', in TOKSK_KM, so that sorting and any kana lookup have data to use. SearchAndCreate takes the order to use and sets frm.cboTyohyo.SelectedIndex from it, right after Show and before the period and cutoff inputs. This assumes the combo items are listed in the same order as the TyohyoSyu values. I need to confirm that, or the test will run a different layout than it names.

The happy-path test, F5_MakesPaymentSlipWithAdvancePart, now runs under YoteiYmd_SeqskKm. It asserts the "1件の入金伝票を作成しました" message. It checks a D71_NYUKN_HD row keyed by SEQSK_CD 'T984' with DEN_YMD 20261220, SIME_YMD 20261299 and total 1600. It also checks D72 detail lines 680:600 and 610:1000. Together these show that the kana layout still produces the slip under the billing code, with the right split.

The refusal test, F5_RefusesWhenBillingChanged, uses YoteiYmd_SeqskCd, so the code order stays covered. With a receivable part of 1100 against a schedule of 1600, it must still report "回収予定額と現在の請求額が異なる" and create no header. Spreading the two tests across both kinds of order keeps each one focused while still covering both paths. A later test could add the EigTanto variants if the salesperson grouping changes how rows are read.